The mining star's screens leave some things blank or wrong. When I open the capture dialog for a pit I hold, it does not say whether the pit is open to attack, and it does not show how much alloy is sitting in it. The mining main screen does not show how many raids I have left today. Raiding another player's pit also does not count against the daily raid allowance on the server. Players need this information to decide what to gather and what to raid, and the daily limit has to hold on the server as well as in the client.

The mining tests now take the player through capturing a pit and gathering from it, and through raiding a pit that another player holds. They check the name of the owner on StarCaptureMainUI and CaptureUI, the money after a gather or a raid, and the holder's MineGathered. They never check the protection state or the stock on CaptureUI, or the rob-times counter on the main screen. So the server probably never fills those fields, and nothing stops that from going unnoticed. On the server side, a raid changes the money and the holder's stock. Whether it also bumps the player's MD_CAPTURE_ROBTIME still needs a look, but that is the most likely gap.

On the server, the response that opens a pit's dialog probably has to carry the protect state and the stock. The enter-mining response, or whatever fills uiRobTimesNum, probably has to carry the daily count. That count comes from GameConfig StarRobDayTimesPlayer minus the robs already used. The raid resolution, BT_STAR_CAPTURE op 1, has to increment MD_CAPTURE_ROBTIME in the player's persisted MD array. I want this done on the server rather than the client, so the limit means something. The client only ever displays what the server reports, so the client UI code probably needs no logic of its own beyond reading the new fields.

For the tests, in the gather scenario I show CaptureUI on my held pit before gathering. I expect "Open to attack" and a stock of "1000", because the held pit's stock is 1000 alloy, the same amount the gather already moves into the purse. In the raid scenario the daily counter should read "5" before any raid. That fits a fresh player and the day's allowance of five.

After the raid I want proof that the server persisted the count, not just the client. Play.Record.MD holds the server's record of the MD array. I copy it into a fresh PlayerBaseArchive through mMD and read it with GetPlayerMD(MD_CAPTURE_ROBTIME), expecting 1. That reuses the archive's own accessor, so I don't have to work out the index layout by hand. One edge case to watch is the display after the raid, which should drop to 4. I leave that unasserted for now, because the result screen is still up at that point. The holder's Mine reset at the end stays where it is, so the other tests keep working.